Column visibility and column order for the selection-list grids are saved through methods called on the grid itself. Persisting column settings should be reachable from one shared place that takes the grid as an argument. Reports can then keep per-user column visibility in the same file format, and every view saves consistently.

Today this view calls SaveVisilibityConfig on PurchaseOrderBillSingleSelectionListManagerDataGrid. It does so after every column's visibility is set, then toggles the menu closed. When a column is moved, it calls SaveIndexConfig on the grid passed in. The supply product view follows the same pattern. Because the save logic is reached through the grid, other code cannot easily share it. I plan to move both saves into a static helper that takes the DataGrid, and I keep the existing method names, including the odd "Visilibity" spelling, to limit churn. A report-side helper will follow the same binary layout: an entry count, then string keys each paired with a bool. Its keys will be "reportName+column".

Every call site has to switch over, including ones in other views that still need a look. Ordering must stay the same: visibility is saved only after all columns are updated, and order is saved on every move, not by the Save button. Tests should check three things. Saved visibility and order must reload unchanged. Saving one report must not drop entries for other reports. A missing or unreadable file must return null rather than throw.